When a non-query command fails, the database connection stays open. This happens both in the simple execute helpers and in the transactional ones after rollback. Over time this can leak connections or keep locks on the database. Whenever a command throws, the connection should be closed, and the helpers should still report failure as they do today.

In the simple non-query helpers, one for an OleDbCommand and one with an optional commandTimeout, the code opens the connection, calls ExecuteNonQuery, and only then calls conn.Close(). If ExecuteNonQuery throws, the close is skipped. Control goes to whatever handler sits outside, and the connection is left open. The transactional helpers have the same gap. Their catch blocks try transaction.Rollback() and swallow any rollback error, then log through Error.SaveToFile and return false, but they never close conn.

For the simple helpers I'll wrap ExecuteNonQuery in try/finally so Close always runs, and the exception still propagates as it does now. In the transactional catch blocks I'll add conn.Close() after the rollback attempt and before logging. It has to come after the swallowed rollback catch so that a failed rollback cannot skip it. I need to check whether conn sits in a using block further up. If it does, this is belt-and-braces, but an explicit close is cheap and harmless.

A test should force a failing command and then assert that the connection state is Closed, both for the plain path and for the transactional path. It should also confirm that the method still returns false or rethrows as before.